The truck levels report ignores what its entry's Filter and Sort codes mean. Filter 0 should print only items below the stock-up level, 1 should print everything, and 2 should print only items above it. Sort 2 and 3 should order by item nid and by item number. Instead they pick over/short, expected-level and pack-name behaviour, so the printout does not match what was configured.

Today the ternary chain sends Filter 0 and any unknown value to AllWithLevels, 1 to AllWithOS and 2 to AllWithExpectedLevels. None of these matches the comment directly above it, which describes below, none and above the stock-up level. Sort 0 and 1 already give Category and ItemRecName. Sort 2 and 3, though, give Expected and PackName rather than item nid and item number, and anything else gives None. The code seems to have been copied from the over/short report, where those values make sense, so every filter code and sort codes 2 and 3 here pick a filter or sort with a different meaning.

I won't reuse the closest existing members, because AllWithOS and AllWithExpectedLevels already mean something specific elsewhere. Instead each documented code gets its own named member in eFilter and eSort: BelowStockUpLevel, AllWithLevels, AboveStockUpLevel, Default, ItemNid and ItemNumber. The over/short report gets the same treatment with its own members, so the two reports stop sharing meanings by accident. The fallback for unknown sort codes stays None, which keeps the category-grouped print. Unknown filter codes now go to Default instead of AllWithLevels.

GetLevels has no case yet for the new members. As things stand they would filter like AllWithLevels and leave the list unsorted, so real handling for them still has to be added there. A test should check that each code from 0 to 3, plus an out-of-range value, maps to the intended member.